The navigation code hard-codes tile geometry as bare literals everywhere: 0.1 m cells, 0.3 m height steps, 324 cells per tile, 32.4 m tiles, 162-unit blocks. Give these numbers single named sources so that they cannot drift apart between the builder, the grid, the patcher and the zones code.

In the tile builder, each triangle's bounding box becomes cell indices. The height is snapped with min.Z / 0.3f and max.Z / 0.3f. Those snapped steps are then turned into 0.1 cells through lo * 0.3f / 0.1f. The same 0.3 and 0.1 appear in the floor grid's CornerX, Up and Step, in the patcher's rect clamps and climb math, and in the zones code as 32.4. If one copy changes, the others go quietly out of step. I'll put named values on NavTile (CellSize, CellHeight, Cells, Size, BlockSize) and use them everywhere, since NavTile already owns Edge and is the natural home. Some literals, like the 81f half-block offset in GameNavigation, I'll leave alone for now.

The arithmetic must stay bit-for-bit the same. The constants have to be the same float values, so that floor and ceiling results don't shift. The comment's example still holds: min.Z 0.65 gives lo 2 and cell 6. A test should pin that example, and also the Step/Up round trip given in the grid comment.